When the configured screenshot folder can't be created, for example because its path runs through an existing file, a capture stops partway through. No failure toast appears and the HUD stays hidden. The capture should fail cleanly: show the usual "Screenshot failed" message, save nothing, and bring the HUD back.

In the capture coroutine, after the end-of-frame wait, the code calls Settings.ResolveScreenshotFolder() and builds the timestamped file path before the try block. That resolve probably creates the folder, so a path like "file/shots", where "file" is a plain file, throws outside the try. The coroutine then dies. The catch never shows its failure message, and whatever restores the HUD afterwards never runs, so the Canvas stays disabled. My fix is to start `file` as an empty string and resolve the folder and build the path inside the try. A bad folder then fails like any other capture error. I'd rather do that than wrap the resolve in its own guard, because the existing error path already handles the toast and the HUD restore, and I still need to check that it doesn't depend on `file` being set.

For the test, I'm extending the existing "folder under a file" case. After opening the folder, it presses F9, waits a few frames, and dumps the scene. It should assert three things: a "[Studio] Screenshot failed: " message appears, no "[Studio] Saved" message appears, and the GUI Canvas comes back with enabled=True. The "open folder" check has to be limited to the output before the key press, so the new messages don't satisfy it by accident.